The LOGICdriveKB control box hard-codes its device enum and identifier string in both constructors, separately from the identity the class itself declares. The two can drift apart silently. Both constructors should take the device identity from the class's single definition, matching the other control box and handset classes.

Both LOGICdriveKB constructors call the base with the literal EDevice.LOGICdrive_KB and the string "LOGICdrive-KB". One overload passes only the port wrapper. The other also passes the slave address. If the class's own identity is ever renamed, these call sites would keep the old values, and the box would report a different identity than it declares. I want both base calls to use C_CONTROLBOX_ENUM and C_CONTROLBOX_IDENTIFIER. I believe those constants are already declared on the class, but I still need to check that, and that they hold exactly LOGICdrive_KB and "LOGICdrive-KB". If they do not, this is a behaviour change and not a cleanup.

The base signatures and the argument order stay the same. Only the source of the values changes. The same treatment applies to LOGICdrive and to the UART handsets. There, the device class should also come from C_DEVICECLASS_TYPE. A test should build LOGICdriveKB through both overloads, with and without a slave address. It should assert that the device enum and identifier the base exposes are LOGICdrive_KB and "LOGICdrive-KB".